When photos are matched to students by searching a directory tree, a photo found in a subfolder is not reported back as found. The search goes on and may try to record a photo even when none loaded. Loaded photo files also stay locked. A found photo should end the search, a missing one should be reported as not found, and the files should stay free to move or overwrite.

find_photo_path recurses into every subdirectory of dinfo but throws away the result of each recursive call. A match deep in the tree therefore never reaches the caller, and the current level goes on to its own lookup anyway. I'll return true as soon as any subdirectory call reports a match. Further down, once the files at this level are scanned, the code builds a FileInfo from full_file_name and goes on to the table work even if photo_pbox.Image was never set. Returning false when the image is null stops that and makes the result honest. I should check that photo_pbox.Image does not still hold a previous student's photo, or the null check could pass wrongly. Clearing the image before loading, as the loader now does, probably covers this, but I need to confirm this path goes through it.

In the loader, Image.FromStream keeps a tie to the stream and so to the file. GDI+ expects the stream to stay open for the image's lifetime, so closing it right after is shaky. I'll copy the image into a new Bitmap, dispose the temporary image, then close the stream. The PictureBox then owns a bitmap that depends on no file. I also set pbox.Image to null first, so a stale picture never survives a failed read of a file that exists. The old image is not disposed here, which probably still needs a look for leaks. A test should cover a photo that exists only in a nested folder, a student with no photo (false, nothing recorded), and renaming a photo file right after it is shown.